In the split-bag workshop screen, running under Mono, the read-only bag grid gets stuck. Once sub-bags are added to a grid that started out empty, its current row no longer changes, so the user cannot move the selection between the listed bags. This happens both when adding a sub-bag and when building rows during save. The grid should keep tracking the selection normally as rows are added.

Today the add handler builds a new bagRow with NewbagRow, fills it through SetBagRow, sets Qty and calls AddbagRow on mySplitBagDataSet.bag. dataGridBag stays bound to that table the whole time. The save path in buttonSave_Click does the same thing. It adds a remainder row that keeps the original bagNo and card, then a row3 copied from CurrentBagDataSetByID.bag[0], and the grid is still bound. Mono's read-only DataGrid, when bound to a list that starts empty, seems to lose track of its current row once rows appear under it. After that the selection no longer follows the user.

I am not going to work around the grid's currency handling or replace the control. Instead I unbind it, setting DataSource to null, for as long as rows are added, then rebind it to mySplitBagDataSet.bag afterwards. Rebinding makes the grid rebuild its state against a list that is no longer empty. In the add handler this brackets only the AddbagRow call. In the save path I null the source before the remainder row is created and rebind after row3 is added, so both rows go in while the grid is unbound. A code comment should record why, since the unbinding looks pointless otherwise. If an exception is thrown between the two assignments the grid stays unbound; I will accept that for now. A manual check on Mono should confirm that after adding one or more sub-bags, clicking each row changes the current row, and that the same holds after the rows added during save.